In the one-at-a-time enemy scenarios, killing two or more enemies in the same frame breaks the mission. The next held enemy is never released, and the win is never reached. Multiple kills in one frame should release the next enemy and finish the mission correctly.

Step1 only acts when lifeEnemyCount exactly equals _enemyNextKillCount. After that it decrements _enemyNextKillCount by one. If two enemies die between checks, the live count skips past the expected value, the equality is never true again, and the step stalls for good. The next enemy at index 0 is never freed, and the zero-count win branch is never reached.

I will loosen the early return so it only skips when the live count is still above the threshold. I will also set the threshold from the actual count, lifeEnemyCount minus one, instead of decrementing it. That way a skipped value heals itself in one pass. The sibling scenarios (138, 109, 11, 146 and the others) use the same pattern and need the same fix. A test should kill two enemies in one frame and check that the next enemy is released, and that the mission still ends in a win once the count reaches zero.